The grid-to-area conversion form, like several other forms, calls shared helpers such as GetTatukLayerType without naming the container that holds them. These calls only compile while that container's members are visible without qualification. We want every call to name the helper's owner, so the code stays readable and keeps building once that implicit visibility is no longer relied on.

In the three click handlers of ConvertGrid_to_Area, the form first checks that the active layer, Form1.ALayerName, is a grid. It does this through an unqualified GetTatukLayerType call compared with "TGIS_LayerGRD", and only then clears TextBox1, resets ProgressBar1 and fetches the TGIS_LayerGRD. The helper lives in Funktionen. The same unqualified style shows up across the project: in Extern (CrateHLShapefile, CleanFilename), in ExternTerrain, in Form1's paste routines (GetTatukType, GetTopLayerName), in its clipboard calls, and in TatukTransformation. So I am qualifying every call site as Funktionen.X instead of keeping or adding an Imports line. Explicit qualification makes the owner obvious where it is called and does not depend on project-level imports or module promotion.

Behaviour must not change. The comparison strings, the order of the checks and the handler bodies all stay the same; only the name resolution differs. The edge case is any remaining unqualified reference in a file I miss, including nested members like TatukTransformation. The compiler will flag those, so a full build is the real check. A test on this form would confirm that a grid layer still passes the type check and that a non-grid layer still skips the conversion.